Running an update stops with an error when a tenant database has an empty period table, because the query for its latest value returns no rows. The rest of the update list should still finish: the tenant's period databases get skipped and the run ends with "Update Selesai!". Also, the Close, Update and Start buttons stay disabled after a database error. The cleanup of sleeping connections also fails when a connection has been idle for a very long time.

Where the code reads the latest value through dtLast, it calls Read() and ignores the result, then reads dtLast[0]. When the reader has no row, reading the column throws. The test case is a tenant whose period table exists but holds no rows. I will use the return value of Read() and fall back to String.Empty when there is no row. I still need to check that code further down treats an empty sLast as "nothing there", so the period databases end up marked as skipped instead of failing. The test should pin this down: the run returns only "Update Selesai!", the pending row for tenant plus "199001" reads "SKIP DESTINATION DB IS NOT YET EXISTS", and db_finish counts it.

btnClose, btnUpdate and btnStart are enabled again only at the end of the try block, so a MySqlException or any other exception leaves them disabled. The finally block already calls recal() and shows the message, so re-enabling the buttons belongs there too. In the process-list cleanup, the Time column is converted with Convert.ToInt16. That overflows once a connection has slept for more than 32767 seconds, which stops the KILL loop. Convert.ToInt64 matches the conversion already used for the id column. The thresholds of 30 and 100 do not change.